When a diary entry, memo or month list runs over more than one page and is printed to a PDF printer under Mono, the later pages do not come out at the size of the first page. The text on every page after the first is visibly a different size. The print test never catches this because it only checks that the entries appear somewhere in the text. I want every printed page to match the first one, and I want the test to print a multi-page entry and month list and check that each page really prints at the first page's size.

Each PrintPage handler (the diary entry, the memo, and the printDocument1_PrintPage that drives Print(curPage, e)) does the same thing when the controller is not a preview. It sets PageUnit to Point and calls ScaleTransform(0.72f, 0.72f), so Mono's point-based text lines up with its 1/100-inch lines. ScaleTransform multiplies into the existing transform. Mono apparently passes each new page the Graphics transform the previous page left behind. So page two is scaled by 0.72 twice, page three three times, and so on. The first page is right and each later one shrinks further. The fix that follows from the code is a ResetTransform before the scale in all three handlers. The alternative is computing an absolute matrix, but it gains nothing here. The comment should also say why the reset is there.

The existing test, AnEntryAndTheMonthListArePrintedToThePdfPrinter, only ran pdftotext and searched for "Day10" and the others. It needs pages beyond the first. I'll paste ninety "\nlineN" lines into day 10's entry, which should give three pages for the entry. The month list should be three pages as well, but I still need to confirm that.

For the check I'll add a helper, Printed(file, pages). It runs pdftotext with -bbox, splits the output on "<page", and takes the smallest word height (yMax minus yMin) on each page. It asserts the page count, then asserts each page's minimum height equals the first page's within 0.01. It returns the raw output so the existing StringAssert checks still work, since -bbox keeps the words in the text. The smallest word height is a stable measure of scale: every page has some body-text word, and a compounded transform would shrink it. The one weak spot is a page with no words, where Min would throw. That would be a genuine failure anyway. The test leaves the 1000 ms wait and the file-ordering logic as they are.